The debug-level and linked-query return-code enums are being renamed across the OfficeIntegration project. In this view file, the slicer and crossing-navigation code still uses the old names: MEDIUM for trace and debug messages, and GetLinkedQuerySuccess for the linked-query check. Once the enums change, the file stops compiling. I want it to build against the new names without any change in behaviour. Each message should log at the same verbosity tier as before, and the linked-query slicer path should run under exactly the same conditions. Other files are being moved onto the same naming at the same time.

Today the file calls Global.TraceException and Global.DebugMessage with Global.DebugMessageLevel.MEDIUM in four places. These are the failure to compute hidden slicer members, the two "Calling ..." messages before selectCrossing and navigateToCrossing, and the message in calculatedMembersUpdated when no calculated-members dialog owns the book. The navigation path also compares linkedQueryReturnCode against LinkedQueryReturnCode.GetLinkedQuerySuccess before it uses the linked query's slicers. All of these names go away in the rename.

The mapping has to follow the rest of the project so the levels mean the same thing everywhere. MEDIUM becomes Info. The other renames elsewhere follow the same pattern: WARN and WARNING_2 become Warn, FULL becomes Dev, and HIGH becomes Error. The success code becomes LQRC_Ok. I am not regrading any message here. A "Calling ..." trace might arguably belong at a quieter level, but changing that would mix a behaviour change into a rename.

I could keep the old names as obsolete aliases on the enums instead of touching every call site. I am not doing that because it leaves two vocabularies in use and makes aliases show up in switch statements and ToString output. Updating each caller is mechanical and the compiler catches every miss. One point still needs a look: whether the renamed members keep the same underlying values and ordering. That matters if level thresholds are compared numerically, or if the linked-query code is persisted or crosses a service boundary. I expect they do, but I want to confirm before relying on it.

Every other file that references these members has to move at the same time, including the balanceType rename from CRDT_BALANCE to Credit elsewhere, otherwise the build stays broken. To test, I first need a clean build. Then I want to check that a MEDIUM-era message still appears at the same configured verbosity as Info. I also want to check that a linked query returning the success code with slicers still takes the linked-table branch, while any other return code skips it.